The service's product name and company name are written out as string literals in several places: the start and stop log banners, the per-user temp folder path, and the recycling setup's company folder. Renaming the product or company today means hunting down each copy, and a missed one leaves logs and folders inconsistent. These names should be defined once and used everywhere.

Right now the start and stop banners in the service format "FenmeBex Printing Service" into the "===== {0} v.{1} ... =====" message. GetTempFilesPath builds LocalApplicationData\"PelriRia Ltd"\"FenmeBex Printing Service"\Temp\ from the same literals. In another file, PelririaFolder is a const set to "PelriRia Ltd". I want one Globals class in the Configuration namespace that exposes CompanyName and ProductName as const strings. They need to be consts and not readonly fields, because PelririaFolder is itself a const and can only be initialised from a compile-time constant. The values must stay exactly "PelriRia Ltd" and "FenmeBex Printing Service". Otherwise the temp path moves, and files left under the old folder get stranded.

The recycling file also has RecyclingTaskPath and TaskDescription, which embed the product name inside longer strings. I'm leaving those alone for now. Changing how the scheduled task is named could orphan existing tasks, so they probably need a separate look. The other file needs a using for the Configuration namespace. A test should check that GetTempFilesPath still resolves to the same directory as before, and that the banner text is unchanged.